The occupancy rate edit form in the Rates area no longer builds against the current framework and utility libraries. It refers to enumeration types and members that do not resolve: the form-mode and permission names, the occupancy rate type, the occupancy demographic type, the edit error type and the GL code type used when adding a GL code. Sibling rate forms have the same problem. The form should compile again and keep its behaviour: it should stamp new rates as occupancy, lock the fee and tax combos on delete or low permission, and open the occupancy demographic editor.

The form uses several short enum names, and the shared libraries no longer supply any of them. The names EFormEditMode and EPermissions have no using directive at the top of the file, so the permission check and the form-mode checks do not resolve. ERateType.Allocate_Occupancy sets RateTypeID on the first row of RateSource in add mode. ERDType.Occupancy tells EditRateDemographic which demographic type to edit. EEditGLCodeType.Variable sets the GLType of EditGLCodeDetails. ErrorType.EDIT goes into CustomMessage.Get in the save catch block. None of these match the current enumerations, so the fix is to point each reference at the member that exists now.

I could rewrite every use with a fully qualified name. But EFormEditMode and EPermissions appear in several places, so a file-level alias keeps the call sites short and readable. I map EFormEditMode to NordabexBaseForm.FormModes and EPermissions to AccessPermission in FWK.UI. The other references I repoint one at a time. The rate type becomes Enumerations.RateType.Occupancy, the demographic type becomes the fully qualified FCL.Utils Enumerations.RDType.Occ, the GL type becomes GLCodeTypeType.ChargeRelated, and the error type becomes ErrorType.Edit. The delete check changes from DELETE to FormModes.Delete. The GL-code dialog still sets FormMode from EFormEditMode.ADD. That member still needs a look against the new alias, because I only know the casing of Delete.

The risk is not the compile but the meaning. The rate type, demographic type, GL type and form mode are cast to int and either written into the database row or passed to another form. So the new member has to carry the same underlying number as the old one. If it does not, new rates get the wrong RateTypeID, the demographic dialog loads the wrong RDType, or the GL dialog opens in the wrong mode. I probably should compare the numeric values of Occupancy against the old occupancy rate type, Occ against the old demographic type, and ChargeRelated against Variable. The same care applies to the sibling forms that are being repointed at the same time. They include the square-footage form, which now uses RateType.SquareFootage and RDType.SQF, and the forms whose ErrorType, DataType and ValidMethods members change.

A test should pin down four things. A newly added occupancy rate is saved with the expected RateTypeID. The demographic editor receives the occupancy RDTypeID. The fee and tax combos are disabled when the permission is below EDIT or the form opens in delete mode. Adding a GL code from this form opens the dialog in add mode with the intended GL type.